GPS timestamps decoded from profiler packets are wrong for any second from 32 onward. A fix taken at 13:45:45 comes back as 13:45:13, in both the seven-byte and sixteen-byte packet formats. Also, reading the date and time from a GPS holder that has no fix yet throws instead of giving an empty value. Timestamps should decode correctly across the full minute, and an unfixed GPS should report DateTime.MinValue, so run records keep accurate times and early packets do not crash processing. Tests should also confirm that a status packet carrying several alarm flags at once reports every one of them.

Both GPS classes, Packets.SevenByte.GPS and Packets.SixteenByte.GPS, build DateAndTime from bit fields in the packed bytes. The second is read as _gps[13] & 0x1f, which keeps only five bits. Seconds run to 59 and need six. The minute takes only the top two bits of byte 13 (0xc0), so bit 5 belongs to the second, and masking it off drops 32 from every time in the second half of a minute. The fix is to widen the mask to 0x3f in both classes. The decoding is duplicated, so the two must change together.

The second problem is a GPS object with no fix. A fresh holder probably holds zeroed bytes, so month and day decode as 0, and new DateTime with a zero month or day throws. I will return DateTime.MinValue when month or day is zero. The alternatives are to let the exception through or to return a nullable value. An exception hurts callers that read packets before the receiver locks. A nullable type would change the public property type. MinValue is a plain sentinel, and callers can compare against it.

For tests I will derive a second fix from the existing Fix bytes. I keep the first 13 bytes and rewrite the time bytes so byte 13 is 0x6D instead of 0x5E. Its top two bits are unchanged, so the minute stays 45, but the low six bits now give 45 seconds, with bit 5 set. Under the old mask this would decode as 13, so asserting 13:45:45 on both the sixteen-byte holder and the seven-byte packet pins the mask. I also assert that a newly constructed GPS of each kind returns DateTime.MinValue.

While in the sixteen-byte tests, I want a System_Status packet with several flag bits set at once, to check that all resulting sample identifiers come out in order. I still need to look at whether the status decoding already produces them all, or whether it stops after the first flag.